Once a form holding a NumericLeftRight grid has been closed, a second grid on the same thread cannot paint its numeric cells, because the spinner used for painting is gone. Painting is also wrong for a large maximum such as 1000. Every grid should paint each cell with its own value within its own column's min and max, whichever grids existed or were closed before.

The cell paints through one spinner, _leftRightControl, which the test comment describes as the thread's one painting spinner. When it has no parent or its parent is hidden, it is parented into the DataGridView so it can be drawn off-screen. That makes it a child of the grid, so disposing the first form disposes the spinner with it, and the next grid to paint is handed a disposed control. The fix I want is to check IsDisposed first and create a new NumericSpinner if needed. Sharing one spinner per thread is cheap, so I keep that instead of giving each grid its own.

The sizing path has a bug too. MeasureString is given new string('9', _numericMaxValue), which is a thousand nines for a max of 1000. It should measure the number of digits, using _numericMaxValue.ToString().Length. Also, the fonts being replaced are never released. I will dispose the old font when the label keeps the new one, and dispose the new font when the label kept an equal font of its own.

The test should build two grids in turn, each in a form that is disposed before the next one paints. The first has 0..1000 with value 500 and the second has -20..-5 with value -8. Each calls DrawToBitmap and checks the spinner's Value. The negative range should confirm the limits are applied per column.